TDdeClientItem no longer fits with the rest of the DDE unit. Its neighbours, such as the server conversation and the server item, are being moved onto one common pair of component and persistence interfaces and onto one class-reference base. The client item still declares its own older interfaces and the old metaclass type, so it cannot be handled the same way as the other DDE components, and the unit will not build against the shared framework. The client item should present the same contracts as its siblings. Any behaviour that subclasses override must still be reached when the item is used through those contracts.

Today TDdeClientItem declares INameable and ILocalizable next to Component and IDisposable. It implements every framework hook as a protected virtual method that calls TComponentHelper or TPersistentHelper. Each hook also has an explicit interface member that only forwards to that virtual method. INameable carries the component lifecycle: Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate methods and WriteState. ILocalizable carries the persistence side: DefineProperties, GetOwner and AssignTo. The class-reference side relies on TMetaclass. ClassType and the static ClassParent return it, InheritsFrom takes it, and the nested MetaClass derives from it.

The other DDE types in this namespace are being settled on IVclComponent and IPersistentHelper. TDdeSrvrConv moves off its own set, and so do TDdeServerItem and TDdeServerConv. On the metaclass side the server conversation's internal class now derives from Elrevia.Delphi.ClassReference. The client item has to match, or code that treats DDE components uniformly cannot reach it. I will rename the declared interfaces and re-point every explicit member to the matching new interface. Lifecycle members go to IVclComponent and persistence members go to IPersistentHelper. I will also switch TMetaclass to ClassReference wherever it appears, including the MetaClass base. I am keeping the TAliasType(typeof(TClass)) attributes on the return values, because only the concrete type changes.

I could make the interface members implicit, so the protected virtuals satisfy the interfaces directly. That would change their visibility and merge two layers that are deliberately separate. The explicit forwarding exists so that a subclass override of SetName or Loaded also runs when the framework calls through the interface. I am keeping that forwarding and changing only which interface each member belongs to. A thin adapter that keeps the old interfaces would leave the client item as the odd one out, which is exactly what I am trying to remove.

MetaInstance goes from private to internal. Other code in the assembly, such as class registration or the DDE manager, probably needs to reach the client item's meta-instance the way it reaches the other components. I should confirm who reads it before widening it. The edge cases here are about compilation rather than logic. Every explicit member has to be re-homed, because one member left on the old interface breaks the build. I also need to check whether IVclComponent asks for more than the old interface did. TDdeServerItem gains an explicit IVclComponent.set_Name, so I need to see whether the client item already provides one or needs the same addition.

Other files need the same treatment. The server conversation, the server item and TDdeSrvrConv are all being moved. Any call site that casts a DDE component to INameable, ILocalizable or TMetaclass has to be updated too. The server-side code also shifts to manager members like Update, AddToClientList and FDdeResources. The client item's Notification path, which clears FDdeConv and FDdeItem on removal, does not change, but it now runs through the new interface.

A test should cast a TDdeClientItem to IVclComponent and call Notification with opRemove on its conversation, then check that the link is cleared. It should cast to IPersistentHelper and check that GetOwner and AssignTo still reach the helper behaviour. A subclass that overrides SetName should show that the override runs when SetName is called through the interface. Finally, ClassType should return a ClassReference, and InheritsFrom should give the same answers as before for the client item's own class and an unrelated one.